On the advert edit page list, the page number shown for a page in a later section is wrong when the issue has more than one edition. It should count only the earlier sections' pages in that page's own edition. Other editions' pages should not be counted. Otherwise staff see the wrong page number for the advert's page.

The page offset query counts the pages of sections before the current SectionID for the same news, media, region and date. It groups the count by EditionID. The reader then takes only the first row's PageCount into m_nPageOffset. With several editions that first row can belong to any edition, probably whichever the database returns first. So a section-02 page in edition 02 can get edition 01's count. The fix I'm choosing is to filter the query by EditionID = :EID and bind m_strEditionID. That leaves one group, the right one. Summing over all editions would be just as wrong, and so would sorting the groups.

For the test I insert section 01 pages 01 and 02 and section 02 page 01, all in edition 02. Edition 01 pages already exist from the setup. I then open AdvertEditL.aspx for SID=02, EID=02, PID=01 and expect the page number cell to read 3. That pins the count to the two earlier pages in its own edition, plus its own page.